Two playback and window bugs need fixing. With crossfade mix on and loop set to repeat one, a finished track does not restart as it does with mix off. The window size is also not reliably restored at startup. Both behaviours should hold and be covered by form tests.

The end-of-track check in the UI timer only fires when `!_mix`. With mix enabled, the repeat-one branch (`_loop == "one"`, which seeks to 0 and plays again) is never reached, so the repeat setting is ignored. I'll widen the condition to `(!_mix || _loop == "one")`. That keeps mix handling the normal track transitions, while repeat-one still restarts the same file. In the existing loop test I'll turn on mix through `_btnMix`, wrapped in `H.Answer` in case a prompt appears. Then I'll run the test's end helper on `e.MainPath` to check that the same path keeps playing.

For the window, `SelectPlaylist` runs in the constructor before the saved width, height and location are applied. It probably has side effects, likely saving config or reacting to layout, that lose the restored size. I'll move the call to after the size and position block. The persistence test will resize the form to 1000×700 in the first run and assert that same size after the restart, next to the existing checks.